The carousel setup code builds its list-view init parameters in a local named `param1`. That generic name says nothing about what the object is, which makes the setup block harder to read. Give it a descriptive name. Behaviour stays exactly the same.

Inside the `!isInit` guard, the code copies the default `LoopListViewInitParam` into a local called `param1`. It then raises `mSnapVecThreshold` to 99999 so that snapping still happens during fast flings. It wires the begin-drag, dragging, end-drag and snap-nearest callbacks on `mLoopListView`. Finally it passes the parameter object to `InitListView` along with `mPageCount` and `OnGetItemByIndex`, and sets `isInit`. The name `param1` reads like a leftover placeholder, as if a `param2` should exist, and there is none.

I am renaming it to `initParam`, which matches the type it holds and the method it is passed to. I am not pulling the setup out into a helper, because the block is short and already commented. The variable is local, so only its three uses change: the declaration, the threshold assignment and the `InitListView` argument. Nothing outside the method is affected. No new test is needed, and existing carousel snapping behaviour should remain identical.